When no request is in flight, the current packet id is zero. Abort and response handling can then match an empty pending slot that also holds id zero, and so signal or complete a request by mistake. Only slots for real, non-zero packet ids should match.

Two loops walk the pending-request table up to m_MaxPendingRequest and compare each m_PendingPacketIds[i] with m_PacketId. On a match, the first loop sets the request's RetCode to CloudRetCode.RESULT_ABORTED and signals its WaitEvent. The second loop sets fFind and goes on to handle that slot. Unused slots probably hold zero, and zero probably means "no packet". If m_PacketId is also zero, every empty slot matches. Some unrelated or unused request could then be aborted and woken, or fFind could be set when nothing real was found.

The smallest fix is to require m_PacketId to be non-zero as part of each match condition. I am adding that check to the condition rather than resetting slots to some other sentinel, because other code probably relies on zero meaning free, and that still needs a look. A test should check that with m_PacketId at zero, no WaitEvent is set and fFind stays false, and that a non-zero id still matches its slot.